In the true ending controller, the check for the fade to black reaching full opacity is written twice, once together with the Dmanager test and once alone. I'd like it expressed once so the threshold is easy to adjust and the code reads like its comment. What happens when the fade completes must not change.

Right now the fade-out update sets colorout to black with alpha enshutsutime. It then tests enshutsutime >= 1f together with dm. If both hold, it zeroes dm.fuel[dm.nowscenario] and calls dm.ChangeScene(0, "tomenu"). Otherwise a second branch tests enshutsutime >= 1f again and calls SceneManager.LoadScene(0). Nothing is broken, but the same threshold sits in two conditions, so anyone tuning it has to keep both in step.

I'll check the threshold once and decide inside on whether dm exists. Both outcomes stay exactly as they are. Below 1f, neither path runs. At or above 1f, the presence of dm still picks between ChangeScene and the direct LoadScene. No other code needs to change.

A test should pin down three cases. With a Dmanager present and the fade complete, fuel for the current scenario is zeroed and ChangeScene(0, "tomenu") is called. Without a Dmanager, scene 0 loads directly. Before the fade reaches 1f, neither action happens.